The simple tooltip is one shared instance that is only created the first time it is needed. A caller, such as the new hero upgrade card popup probably, cannot get a fresh tooltip when the existing one is unsuitable. Callers need a way to request a newly generated tooltip, while every current call keeps reusing the shared one.

Today GC.SetSimpleTooltip instantiates the "TooltipScroll" prefab only when the static tooltipScroll is null. After that, every call reuses whatever instance already exists. It is probably parented and positioned for whichever board first asked for it. A caller whose tooltip must live in a fresh object, perhaps a card row under its own top board, has no way to get one. I want an optional trailing flag, bForceGenerate, defaulting to false, that also takes the instantiate branch. It sits at the end so existing calls compile unchanged and keep their behaviour. I prefer this to having callers null out tooltipScroll themselves, because that would spread knowledge of the static field around.

One edge case: forcing replaces the static reference, and the old instance is left alive and unreferenced. It still hides itself on the next tap through its own Update, but I should check it does not build up. I also need to update the callers that want a fresh tooltip. A test should confirm that a default call returns the same instance and a forced call assigns a new one to tooltipScroll.